The Windows form code has accumulated small bits of noise. It converts values that are already integers: `cmbAVDM.SelectedIndex` is passed through `Convert.ToInt32` in two places and through an `(int)` cast in another. There is a stray double semicolon after the `GatePassQty` read, and a one-use local that only copies `AUTH_URL` before it goes to `WebRequest.Create`. The related classes have similar leftovers. None of this changes behaviour, but it makes the code harder to read and produces compiler noise. The code should be tidied with no functional change.

`SelectedIndex` on a ComboBox is already an `int`. Wrapping it in `Convert.ToInt32` or casting it with `(int)` adds nothing, and it suggests to a reader that the type is uncertain. The value still feeds the same `lstRds.Find(n => n.id == Id)` lookup and the `Id >= 0` check. It stays -1 when nothing is selected, so behaviour doesn't move.

The `urlString1` local exists only to hold `AUTH_URL` for a single call, so I'll pass `AUTH_URL` to `WebRequest.Create` directly. The extra `;` after the `GatePassQty` read is an empty statement and can go.

I'm limiting this to mechanical simplifications and leaving the surrounding logic alone. That includes the hard-coded `SelectedIndex = 0` and the ServicePointManager settings, because the point is a reviewable no-op. Rewriting how devices are looked up, or how the request is built, would mix real changes into a cleanup.

The companion files get the same treatment. `CheckUIDWithName` keeps an unused `strResult` alongside `strResult1`, so I'll fold them into one variable. I'll also drop the unused `mode`, the redundant `.ToString()` and `Convert.ToString` calls, and the unused `ex`, and remove the dead `stringResult` in `Serialize`. I should confirm that `GetHmac()` already returns a string before dropping its `.ToString()`.

There is no new behaviour to test. What matters is that the build succeeds with fewer warnings. Device selection should still resolve the same `lstRds` entry for each index, including index 0. The auth POST should still go to `AUTH_URL` as before.